New players start with an empty stamina pool, so a fresh account cannot play right away. A first-time player should instead begin with full stamina (60, which is also the maximum) and see that full value on the card game main menu.

Right now the current stamina a fresh profile reads back is probably zero: nothing seeds it on first launch, so it is only whatever later rewards add. Existing tests depend on that. The lobby test reaches 30 stamina after its grants and 20 after the level-up step. The gem shop tests reach 120 and 60 after purchases. I intend to give a new player full stamina, which is the maximum of 60, by falling back to that value when no current-stamina value has been stored. I prefer this to forcing a one-time refill at a scene load. A stored value, including an explicit 0 from a player who spent everything, must still be kept as it is. Only a missing key should count as a new player.

Every expectation that assumed a start at zero shifts up by exactly 60. The lobby checks become 90 and 80, and the gem shop checks become 180 and 120. A new card game test should load the main menu on a clean profile and check two things: the "Stamina" text reads "60", and USER_DATA_MAX_STAMINA is 60. The test then continues into zone select, where it sets stamina to 5 itself, so the low-stamina checks still hold.